When this form loads, the handler and payment-method combo boxes come up with an entry already chosen, even though the code clears the selection. Both boxes should start empty, so nothing counts as chosen until the user picks one. Save checks elsewhere depend on that empty state.

At load, the code binds Ab07DTAll and Aa02DTAll as DataSource, sets SelectedIndex to -1, turns off AutoComplete, and only then sets DisplayMember and ValueMember. Binding selects the first row, and the -1 is meant to undo that. My reading is that assigning DisplayMember/ValueMember afterwards rebinds the list and puts the selection back on the first row, which undoes the clear. That would explain the preselected handler and payment method.

The smallest fix is to leave the binding alone and set SelectedIndex = -1 last, after ValueMember, for both Ab07_ComboBox and Aa02_ComboBox. I could set the members before DataSource instead, but putting the clear at the end holds whatever order the members are set in. The same ordering bug appears in the other payment and receipt forms, so all of them need the same fix. A test should load the form and check that both boxes have SelectedIndex -1, a null SelectedValue and empty text. It should also check whether any SelectedIndexChanged handler fills in fields during load.